When a story battle that was left after its first turn is resumed from the title's popup and then won, its end is treated as the tutorial's rather than stage 1's. The expected result is that it clears as stage 1 normally does: the story clear event plays and no tutorial update is sent. Ranking and special battles played by a returning player must not be read as the tutorial either.

The resume path in PlayData restores stageInfo and the other battle fields from RESUME_INFO, but it never sets SaveData.SelectStageNo or SelectStageId. Normally the quest map sets those. Because they stay at 0 on a resume from the title, the battle's end reads them as the tutorial's. I will look up SaveData.Stage(gp.stageInfo.stageId) during the restore and copy its StageNo and StageId. That selects the stage the same way the quest map would. If the lookup returns null, such as for a ranking or special stage, I leave the values alone. For those battles the Title sets SelectStageNo and SelectStageId to 1, but only when bFirstTutorialEnd is set and nothing is selected. I prefer this to patching the battle-end check, because every reader of the selection then sees a consistent value.

The existing resume test only checks the resume popup and the restored hitpoint. I will make it force the selection to 0 before Scenes.Begin so it starts from the failing state. It will then play the remaining WinningChains and wait for GameClear(Clone), expect clear_stg_000 from SpecialTests.Finish, and assert that no /game/tutorial/update/ request was made since the resume. Finish needs to be separated from StartWinAndFinish so the test can call it. The ranking test should also assert that no tutorial update is sent.